The module name written into the fixed-length name buffer keeps stale bytes from whatever was there before when the localized "miscellaneous" name is shorter than the buffer. The bytes after the name should be zero, so that a shorter name doesn't carry leftover characters.

Right now the code loads the "ModuleNamemiscellaneous" string from the ProjGateway.Strings resources. It copies it character by character into btmModName and skips indices at or past MOD_NAME_LEN, so a long name is cut to 40 bytes. The array is never reset, though. When the new name is shorter than what the buffer held before, the tail still holds the earlier contents, and whatever reads the buffer probably sees a mix of old and new text.

The fix is to allocate a fresh byte array of MOD_NAME_LEN just before the copy. A new array is zero-filled, so the tail is zero without a separate clear. Array.Clear on the existing buffer would also work, but it needs btmModName to be non-null already, and I'd want to check that for every path. Reallocating avoids that question. I also need to check whether any other code holds a reference to the old array and expects the writes in place. A test should use a name shorter than 40 characters and assert the remaining bytes are zero. It should also confirm that a name longer than 40 is still truncated.